Particles that sit behind the camera, or exactly on its plane, are drawn as garbage. Their projected positions flip or blow up, which produces stray, mirrored or huge quads across the screen. Such particles should simply not appear, and those in front of the camera should render as before.

In the per-particle loop, each position is transformed by `match` into clip space and then divided by `clip.W` to get `center`. The half extents come from `Size` times `pixelX` and `pixelY`. When `clip.W` is negative the divide mirrors the point through the viewer, so particles behind the camera land in front of it. When it is zero the result is infinite or NaN. Either way the quad built from `center`, `halfX` and `halfY` becomes visible junk.

I'm not skipping the particle with `continue`, because the vertex slot `p * 6` still has to be filled. Otherwise stale data from earlier frames would remain. Instead, when `clip.W <= 0f` I place the particle at `Vector3.Zero` and set both half sizes to zero, so its quad collapses to a point and covers no pixels. The test `<= 0f` also covers W exactly zero. I'm leaving near-plane clipping for particles with tiny positive W alone. A test should put one particle behind the camera and check that its six vertices all coincide, and that a particle in front still gets its usual size.